The test harness that drives the main form can only run a test as one uninterrupted block. That block runs inside a timer tick, so the form's own work, such as the NAS listing that login starts, makes no progress until the test returns. Tests therefore cannot click something, wait for the form to list a directory or answer, and then check the result. I want tests that pause on conditions, each with a time limit and a clear failure when it passes. They should also be able to open a tab by its caption and run a NAS command through the form's session. Existing tests must keep working.

Today Run starts a 200 ms timer. On its first tick it creates a second timer for the job, optionally fills in the login fields and calls lets_open_nas. It then spins on Application.DoEvents until that job timer switches itself off. The job timer waits until login looks finished, meaning nas_info_list has items or nas_ip_list is enabled again. It then disables itself, calls the whole Action, and finally calls lets_close_nas. While the Action runs, nothing else gets a turn on the UI thread. The loop lets_open_nas runs to draw the listings cannot advance, and a test cannot observe the state after one of its own clicks has been processed.

What I need is for a test to give up control between steps. An iterator fits this well. The job becomes an IEnumerable<Func<bool>>. The code between yields is one step, and each yielded function is the condition to wait for before the next step. A single job timer, created up front at 100 ms, drives the enumerator. On each tick it calls the current condition, and while that returns true it moves on, so several steps that are already satisfied run in one tick. Between ticks the form's loops and the dialog watcher keep running. I considered letting tests call DoEvents themselves inside an Action. That would spread re-entrancy through every test and give no uniform timeout, so I prefer to keep the waiting in the harness.

Each step gets a deadline, which defaults to 60 seconds and is renewed whenever the enumerator advances. If a condition is still false after its deadline, the tick throws a TimeoutException naming the waiting method, and the error is recorded like any other. Because steps may trigger code that pumps messages, the tick must not re-enter itself, so a busy flag guards it. A done flag ends the outer wait loop, which replaces the two duplicated while loops in the login and no-login branches. After it, both the job timer and the watcher are turned off. lets_close_nas is called once, when done is first set and login was requested.

The old Action overload stays. It wraps the action in a tiny iterator that runs it and yields nothing, so existing tests keep the same one-shot behaviour, including the same login gate before anything runs.

Two small helpers make the new tests readable. One selects a tab page on main_tab_control by its caption, as a click on the tab would. The other runs a command through sent_and_run_command_quiet and reads new_command_feeback, so tests use the form's own session instead of opening a second one. Waiting on the listing also needs the form's status to mean what it says. ssh_status is currently set to 2 before the ls command's output lands in ssh_back. A condition polling the status could then read stale output, so the status assignment has to move after RunCommand. Other places that set status flags ahead of their data probably deserve the same look.

A test should pin down a few things. A step that waits on a condition only satisfied after the form's loop runs must actually complete. A condition that never becomes true must fail with the timeout rather than hang. An Action-based test must still pass unchanged. And the NAS session must be closed after both success and failure.